GiftController wraps its Instantiate calls for gift entries in explicit GameObject casts. These are redundant noise that IDE analyzers flag. The code should read cleanly without them, while gift rows still spawn and attach to their scroll content exactly as before.

When GiftController fills the received-gift list and the send-gift list, it clones a prefab with Instantiate and casts the result to GameObject. It then parents the clone under the matching scrollContaint, resets localScale to one, and, for received gifts, fetches GiftcontaintBase. The gift fields are probably already typed as GameObject. If so, Unity's generic Instantiate overload infers that type and returns a GameObject, which makes the cast redundant. It is left over from the older non-generic form that returned Object.

I am dropping the cast at both call sites and leaving the surrounding logic untouched. I considered writing Instantiate<GameObject>, but that is just as noisy, and inference already picks that overload. The one thing to confirm is that gift is declared as GameObject in both the received and send containers. If either one were a plain Object, the non-generic overload would be chosen and the code would stop compiling. That compile check is the real test. Behaviour should be identical, with the same parenting and scale on every spawned row.